Every phone-interface table class (bill headers, bill lines, customer cards, customer stock) repeats the same dozen wrapper methods: Exists, Update, both Delete overloads, DeleteList, GetModel, the two GetList forms, GetRecordCount and GetListByPage. Each one just forwards to a private helper. Any fix to that shared behaviour has to be made in four or more places, and the copies can drift apart. I want the common operations defined once and shared by these classes, with the same public methods and behaviour callers rely on today, including gETsTATE returning an empty string when a bill has no state.

Today Belrator_BillIndex keeps two static BillTable fields, Table for "Belrator_BillIndex" and Lines for "Belrator_BillIndex_List". Nearly every public method is a one-line pass-through to them: Exists, Update, Delete by Num or by BillNumberID, DeleteList, GetModel, GetList, GetRecordCount, GetListByPage, and gETsTATE through Table.GetState. Insert_BillIndex builds a header statement with Table.Insert and line statements with Lines.Insert(line, BillNumberID), then runs them together. Belrator_CusCard, belrator_cusstock and Belrator_BillIndex_List contain the same forwarding block, changed by table name and model type, except that Belrator_BillIndex_List has no Delete by Num or gETsTATE and adds GetMaxId. The cause is plain duplication: the wrapper layer was written once per class.

I'll put the forwarding methods into one generic base class, PhoneBillTable<TModel>, that takes the table name in its constructor. Each class then derives from it and passes its own name, so Belrator_BillIndex becomes PhoneBillTable<Model.Belrator_BillIndex> with base("Belrator_BillIndex"). I could keep a shared static helper in each class and only trim the wrappers, but the boilerplate would remain. The base class lets the model type drive GetModel and Update without repeating the generic argument in every call. The Lines field becomes an instance of the Belrator_BillIndex_List class itself, so line inserts go through that class. This means the base, or the List class, must still offer an Insert that takes a line and the parent BillNumberID. The three-argument Add(DbName, model, EditionName) stays as a thin overload over the base two-argument Add, and Insert_BillIndex calls Insert(model) directly.

gETsTATE is the odd one out. Its exact contract is the bill's State, or "" when there is none. So I'll write it as a parameterised single-value query on BillNumberID with a null fallback to "", rather than add it to the base. GetSingle probably returns null for a missing row, and ToString on a DBNull would also give "". I still need to confirm how the helper behaves.

Other things need a check. Belrator_BillIndex_List currently has no Delete(int) but will inherit one. Its GetMaxId goes away, so I need to search callers for it. Its Delete(BillNumberID) is documented as removing every line of a bill, and the base version must keep that meaning. The CusCard and cusstock Add methods take a Model.Belrator_BillIndex rather than their own model type. They need a non-generic insert path, presumably an AddRow on the base. All public signatures that controllers call must stay identical, so other projects compile unchanged.

Tests should cover these cases. gETsTATE returns "" for an unknown bill number and the stored value otherwise. Insert_BillIndex writes the header and all its lines with the right BillNumberID. Exists, Delete by BillNumberID, GetRecordCount and GetListByPage each return the same results as before for every derived table.